When people are imported into the open family through the import dialog, a husband's marriage comes across, but the wife does not point back to it. Asking for 王母's partner after import does not give 张父. If every row is ticked and imported, the couple's marriage also risks being entered into the family's relation list once for each spouse. Imported couples should be linked from both sides, and each marriage should be recorded exactly once.

For each row, the dialog builds a type-2 relation with the row's person as `firstPerson` and the listed spouses as second. Only the row's person ends up holding that relation in `partner`. The spouse objects in `al` never get it, so `myFam.getPartner` on an imported wife finds nothing. The fix is to assign the relation to each spouse's `partner` while building it. Rebuilding the link at import time from the relation list would also work, but the dialog already holds the relation and the spouses at that point, so setting it there is simplest.

That fix creates a second problem. On import, each checked person is added and `p.partner` is pushed into `nowFamily.relations` when it is non-null. Once spouses share the same relation object, ticking both husband and wife would add it twice. So the import loop must skip a partner relation that `nowFamily.relations` already contains, and the `secondType` handling that follows should run only for the first copy.

The test should import 张父 and 王母 and then check two things: `relations[0]` is still the father's partner, and `getPartner` on 王母 returns 张父. It should then click 全选, import again, and assert that there are 4 members and a single relation. Separately, I am tightening an export assertion so that 张二's 简介 must contain "性别：女", not merely exist. That expectation needs a check against how the fixture sets 张二's sex.